The Search methods in the business-logic classes are cluttered with casts that do nothing: re-casting SearchObjects to an object array, casting SearchInts entries to int?, and casting null to short? or int? in conditionals. Strip this noise so the parameter-reading code is easier to read, without changing behaviour.

In this Search method, SearchObjects is cast to object[] before it is indexed. Indexing it directly should compile only if the property is already typed as an object array, so the cast is probably redundant. I'll confirm that type on WCFSearchParameter before relying on it. The affinityID conditional writes (short?) null in one branch only so that the two branches agree on a type. Other classes repeat the same patterns, including (int?) casts on SearchInts entries, so I'll make the same change wherever they appear.

Dropping the short? on the null branch leaves null against short in the conditional. That compiles only where the language version supports target-typed conditionals, so the project's C# version needs a look. The null guard and the unchecked wrap on SearchInts[3] must stay as they are. A test should check that a null entry yields null, that a value in range converts unchanged, and that includeStandardBoolean still reads slot 0.